On the program units page, several places call ToString() on values that are already strings: the id from the request parameters, the hidden field value, and the HIC year dropdown's selected value. This is noise that makes the code harder to read and review. It should read cleanly, and behaviour should stay exactly the same.

Request.Params["id"] comes from a NameValueCollection indexer and already returns a string. The code checks it for null before use, so calling ToString() on it adds nothing. HiddenField.Value and DropDownList.SelectedValue are string properties too. So the ToString() calls in the first-load branch of the page, and in ddl_HICYear_SelectedIndexChanged where the session value and the redirect URL are built, are redundant. Removing them does not change any value that gets assigned or concatenated. The Length check on hf_ProgramID.Value behaves the same as before. If Value could ever be null, the old call would already have failed on ToString(), so that risk is not new.

I am leaving Page.Session["Program_SelectBy"].ToString() alone. Session returns object, so that conversion is real, and the comment about it throwing when the key is unset still applies. No other code needs to change. A quick manual check should confirm that changing the year still redirects with the id when one is set, and without it otherwise.